In the circle-drawing routine in NavAI, the world-space points projected onto the surface are held in variables named dir2 and dir2New. The names suggest direction vectors, but they are actual positions. This makes the drawing loop confusing to read and maintain. The variables should be renamed so their role is clear, and behaviour must stay exactly the same.

The routine keeps two sets of values. The first is a 2D offset, dir and dirNew, which is rotated each step with dir.Rotate(cos, sin). The second is a 3D world position. It is built by adding the offset to center, raising it ten units, projecting it with NavigationWorld.GetSurfacePoint, then lifting it by meshDrawHeight plus 0.01. The position variables are named dir2 and dir2New, as if they were a second direction. That clashes with the comment above, which calls them points. It also makes the skip check on y above -100 and the DrawLine call harder to follow. I will rename them to point and pointNew.

I am keeping dir and dirNew as they are, because they really are directions. The change is a pure rename inside this method. The rotation, the projection, the skip for segments where either end is at or below -100, and the order of DrawLine's arguments all stay the same. Both variables are locals, so nothing outside this method should need to change. No new test is needed. If one exists, it should still confirm that segments whose endpoints miss the surface are not drawn.